Two problems make the lending data layer hard to trust. First, every new user account starts with the same fixed password, so the person creating an account can't choose its first password, and every fresh account can be opened with that same password. Second, a statement that fails against the database is silently swallowed and comes back as if nothing matched. A broken or closed database therefore looks like "no customers" or "user not found" instead of an error. Creating a user should take the initial password. Database failures should reach the caller, while genuinely empty results still read as empty.

At present `User.Create` takes only a name and always hashes the literal "abcd" with `EncryptString`, so every account shares one starting password. The datasource methods that run non-queries, scalars and readers wrap execution in a bare catch that does nothing. They return the default value on any failure, and they don't dispose the command or close the reader. Callers such as the loan totals, `ProductId` and the item lookup add their own bare catches around `Convert`. Together these turn a dead connection into a plausible zero, null or empty table.

I'll have `Create` take the password and hash that value through the same `EncryptString` that `Login` uses. I'll make the datasource rethrow and clean up in a finally block. The callers' catches can't simply go away. A SUM over no rows yields DBNull, and converting that throws, so those catches narrow to `InvalidCastException`. Empty sums still give 0, and real database errors propagate. The deleted-loan check converts the period to bool, which misreads a period of 0, so I'll test for a non-null row instead. I'll also fix the address2 LIKE pattern, which lacks its trailing %. Every caller of `Create` needs the new argument, and the user-management screen probably needs a look for that.

The tests should show that each account logs in with the password given at its creation and not with another account's password or "abcd". After `ChangePassword`, the old first password should stop working. Report tests that create users need the extra argument too. A separate test should close the database and assert that `Customer.Create`, `Customer.Read` and `User.UserExist` throw, not quietly return nothing.